The WinForms tests are unreliable. Under Mono, awaits get posted to whichever test thread first made a control, and that thread may already have ended. The suite should run dependably, one UI thread as the app has, without fragile whole-OBS setup runs.

Today, SettingsTests starts a new STA thread for each call to OnUiThread. WindowTests opens MainForm on the test's own thread. One Library test clears the SynchronizationContext so that its view's awaits do not post back to another test's thread. Mono's WinForms ties the context to the thread that made its first control, so continuations can land on a thread that no longer pumps. I plan one background STA thread, started once in TestData's static constructor, that makes a control, forces its handle and runs Application.Run for the whole test run. Tests then reach it through an OnUi helper that calls Invoke. Open in WindowTests takes a callback, so the form is created, used and closed by Exit on that thread. The SetSynchronizationContext workaround can then go.

In ObsTests I drop Setting_up_OBS_reaches_a_working_recording_and_replay_save. It drives the full ObsCheck.SetUpAndTestAsync against a real OBS with a two-minute timeout. It is probably too heavy and too tied to the machine it runs on to stay in the suite. The other ObsTests, such as the size-limit pruning test, stay as they are. What should be checked is that the Settings and Window tests pass in any order on the shared thread.